When a user is created from the limited add-user dialog, the user type chosen in the list is never stored. New users should be saved with the selected type. The dialog should also close on its own UI thread when creation succeeds, so closing is reliable.

Right now the OK path copies the first name, last name, email and phone from the form onto CurrentUser and then calls UserManagement.User_Create. The selection in lstUserType is never read, so the created user always carries whatever User_Type CurrentUser already had. I'm assigning lstUserType.SelectedIndex to User_Type just before the create call. That relies on the list order lining up with the user type values, which still needs a check. It also needs a look at what happens when nothing is selected, since SelectedIndex is then -1.

On success the code sets DialogResult directly. The failure branch already goes through Invoke so its message box and control re-enabling run on the form's thread. That suggests this handler can run off the UI thread. I'm routing the close through BeginInvoke for the same reason. I'm using BeginInvoke rather than Invoke so it doesn't block. Identifier and GUID are still set before the close is queued, so callers reading CurrentUser get the stored identity. A test should confirm that the chosen type reaches User_Create and that the dialog returns OK.